Several places in this form's code use throwaway names like `c0`, `c1` and `tmp` for locals that have a clear purpose. In the pin-colour helper you cannot tell at a glance which colour is the background and which is the foreground. In the serial receive handler and the `*DR`/`*DS` reply parsing, `tmp` hides what the variable actually holds. Readers maintaining the serial protocol code keep having to trace back to work out meaning. Please give these locals descriptive names so the code reads on its own, with no change in behaviour.

`PIN_COLOR` declares `c0` and `c1`. It sets them to red/white or black/white depending on `st`, then assigns `c0` to `lbl.BackColor` and `c1` to `lbl.ForeColor`. The names only make sense once you reach those last two assignments. In the serial data-received path, `tmp` is the byte array sized from `BytesToRead`. It is filled by `serialPort1.Read`, printed through `TextBoxDataPrint`, and concatenated onto `recvBuff`. It is really the chunk of bytes from this one event, which matters because of the reassembly across events described in the existing comment. Later, in the two `PJ_CHECK` branches for `"*DR"` and `"*DS"`, `tmp` again names the cast result: a `DR_PJ` in one branch and a `DS_PJ` in the other. The same name covers two different types whose `bytes` are decoded as UTF-8 and split on CRLF.

I'm doing plain local renames: `backColor`/`foreColor`, `chunk`, `drPj` and `dsPj`. All of these are locals scoped to their method or block, so nothing outside the file depends on them. The `*DR` and `*DS` branches are separate blocks, and each currently declares its own `tmp` and `str`. Giving them distinct names cannot introduce a collision, since neither block's name reaches into the other. I'm leaving `str` alone because its scope is tiny and its use is obvious. I'm also not folding the branches or changing `PIN_COLOR` even though both arms set white foreground. That would be a behavioural refactor beyond what's asked.

Every reference to each renamed variable has to be updated, including the `Read`, `TextBoxDataPrint` and `Concat` calls and the `GetString` argument. Missing one won't compile, so the compiler catches it. A test, if any, only needs to confirm unchanged behaviour: labels get red or black backgrounds with white text, and `*DR`/`*DS` replies still split into the same `contents`.